In the payments grid, the "apagar" (amount to pay) cell is locked on valid rows, so users cannot enter or change the payment amount for a document. It should be editable there. When an entered amount is rejected, the cell should go back to the amount it held before the edit, and the totals should match that restored value.

Right now GridDetalle_IsColModifiable returns false for every column on a row whose "valido" is 1. Outside the case of "tipodoc" on a row with no "numerosam", nothing in the grid can be edited, and that includes "apagar". I want to open up only "apagar" on valid rows by returning whether the column name is "apagar" in that branch. Every other column stays locked, and the comment needs to say so. Unlocking the whole row would be too broad.

Once the cell can be edited, the rollback path matters. The after-edit validation writes last_abono back into "apagar" when an amount is wrong, but last_abono never seems to be captured when the edit starts. In the before-edit handler, when the edit is not cancelled, I'll store the current "apagar" value so the rollback restores what was really there. The rollback only resets the cell, so I'll also call GridDetalle_Sumatoria after it to recompute the totals. A test should check three things: "apagar" can be edited on a valid row and other columns cannot, a rejected amount goes back to its earlier value, and the totals match that value.